Three store and buff-bar problems need fixing. Critical-strike ("headshot") items never appear in the store's attack-rate tab. An item whose recipe has only two or three parts on its second layer cannot be laid out in the synthesis pyramid. When two buffs expire in the same frame, their icons leave a gap or a stale slot, and the buffs after them end up in the wrong place. Wanted: crit items listed under attack rate, such recipes shown and selectable, and the buff bar packed tightly with no gaps.

In DragImage, items are sorted into the store tabs by type. Magic attack (case 5) has its own tab, but the crit type falls to the default branch, so the attack-rate tab never gets those items. I'll add type 14 to that tab. The pyramid layout picks grid positions by how many parts the second layer has. Today only four parts ({4, 5, 7, 8}) and one part ({6}) are handled, so a two- or three-part second layer probably gets no usable gridpos. I'll add {5, 7} for two parts and {5, 6, 7} for three. These follow the existing layout and keep the parts under the first layer.

The buff bug is in IncreaseVitality. It walks bufficons with an `if`. After `RemoveAt(i)`, a second null slides into index i and the loop moves past it, so that null is skipped. The later icons are also nudged left by a single `d`, which is wrong when two slots vanish at once. Looping with `while` (bounds-checked) fixes the skipped null. Setting each later icon to an absolute position, `x1 + i * d`, is better than adding more relative shifts, because it cannot drift however many icons are removed.

The tests should pin down each fix. For the tab: ARBar has a button for item 7 and none for item 3. For the pyramid: set item 6's recipe to two parts, open item 9, and check that Pyramid5 and Pyramid7 are active. Grid 1 should select 6 and grid 7 should select 4. For the buffs: use LifeBack to add two short buffs and then a longer one. After they expire, only two icons should remain, the last one should be at index 1, and it should sit where bufficon2 is.